When a video control bar is created, some of its controls (play button, time label, volume slider, menu and close buttons) can end up with the wrong widths. It depends on whether layout ran before each control's natural width was recorded. Every control's intended width should be captured exactly as it was built, so the bar lays out the same way every time.

In the constructor, the loop over children reads each child's Width into preferredWidths and, in the same pass, resets its Dock, Anchor and Margin. Setting those properties can trigger a layout on the parent, probably along with whatever else the loop body does. OnLayout only bails out when badge is null, and badge already exists by then, so layout runs while preferredWidths is half filled. It calls SetBounds on children, at least on timeline, whose width it sets from ClientSize. A later child can then have its width recorded after layout has already changed it. If OnLayout looks up widths in preferredWidths, it probably also reads keys that are not there yet.

I'll record all widths in a separate pass before touching any child. I'll wrap the rest of the setup in SuspendLayout and ResumeLayout(false). I'll also change the OnLayout guard to check that preferredWidths has entries instead of checking badge, so the guard tracks what layout actually depends on. A test should build the bar and check that each child's recorded width equals the width it was created with, including timeline, and that construction raises no missing-key error.